The leader writer no longer builds: the dot and space factories' getWritableGraphics now returns a generic extended list of objects, not ElementList, so the locals holding their results must match. Dot and space leaders should still render as words exactly as they do now.

In the dots and space cases of the leader style switch, the writer stores what DotFactory and SpaceFactory return from getWritableGraphics in locals typed as ElementList. The surrounding work moves the list types toward generics: node lists accept concrete FO nodes without casting to FONode, and the factories probably now hand back ExtendedList<object>. With that return type, an ElementList local no longer compiles. So the narrowest fix is to declare words and spaces as ExtendedList<object> and leave the loops alone.

The foreach over words already declares FPCDATA leaderWord, and C# inserts an explicit cast per element, so iterating an object list still works. A non-FPCDATA item would fail at runtime rather than compile time, so I should check the factories still produce only FPCDATA. The space branch's loop needs the same look. A test should render dot and space leaders and pin down the word count and positions, which ought to stay as they are.